Loop variables across the report and payment code have vague names like `obj`, `obj1` and `str2`, which hide what they hold. In the column-hiding loop over `dw_report.dwColumn`, rename the variable so it reads as a column. Behaviour must not change, only readability.

The loop walks `this.dw_report.dwColumn`. For each visible `DataWindowColumn`, it hides the column in two cases: when `ls_str` is non-empty and does not contain the name wrapped in commas, or when `ls_visible` does contain it. The loop variable is called `obj`, which tells the reader nothing. The same kind of loop elsewhere uses the same vague name, so I'm renaming these together: `column` here, and in the other spots names that match what they hold, such as `payments`, `condition`, `txt`, `goods` and `drillquery`.

This is a pure rename. Every use of `obj` in this loop becomes `column`: the `Visible` check, the two `IndexOf` lookups, and the two `Modify` strings. The comma wrapping and the misleading `ls_visible` name stay as they are, and the comment already explains the latter. I'll check that no other variable in this method is already called `column`. No new test is needed; the existing report behaviour should be unchanged.